The player status that the info panel shows comes from recorded player frames, and the status bits in those frames are being redefined as part of the new replay file format. Once that lands, the panel still refers to the old flag names and will no longer build or will read the wrong bits. The panel should read the new status bits but show exactly the same text as today: the Wall-R/Wall-L tags, CanDash, MaxFall, NoControl, CantPause, Dead, Cutscene and Grab. Anyone watching a replay or live run should see no difference.

The stamina line and the flags line in InfoPanel are built from pf.Has(...) calls against the StatusFlag enum. The names in it are partly odd: OnGroundWallRight/Left, ControlFlags used as a single "in control" test, DuckFreeze standing in for the slow-fall hold, and CantPauseBinary and GrabbingBinary whose meaning is unclear from the names alone. The recording side now defines its own StatusBit enum for PlayerFrame.Status (the serializer tests build frames with StatusBit.Alive). So the panel has to read the same bits the recorder writes, or what it shows will stop matching what was recorded.

I am mapping each existing check to the StatusBit member that describes the same state: WallRight and WallLeft, InControl, CanDash, HoldingSlowFall, Dying, Dead, InCutscene and CanGrabHoldable. I am keeping the user-facing labels exactly as they are, so "CantPause" is still printed when Dying is set and "Grab" when CanGrabHoldable is set. I could rename the labels to match the new bit names, but that would change what people see and have to re-learn, and this task is only about which bits are read. It would also be possible to keep an alias layer that maps the old StatusFlag names onto the new bits. But two enums for one byte invite drift, so the panel should use StatusBit directly. Whether StatusFlag still has other users needs a check. If it has none, it can probably go.

The control logic stays the same. When InControl is not set, the panel shows NoControl, with a frame count if NoControlFrames is above zero. When it is set, it shows CanDash, Coyote, Jump, ForceMove and MaxFall. MaxFall is still limited to Player.StNormal and appears only when SpeedY > 0 or the slow-fall bit is set. The new bit must really mean the same thing as the old DuckFreeze check, otherwise MaxFall will appear or vanish at the wrong moments. I need to confirm that against the code that sets the bits while recording.

A test should build a PlayerFrame with each bit set on its own and check the label it produces. It should cover NoControl when InControl is clear, and the MaxFall rule: shown in the normal state with SpeedY at 0 only when HoldingSlowFall is set, and hidden in other states. That test guards the mapping between bits and labels in case the bit layout moves again.